The test scene's PopupsManager has a hint prefab, but that prefab has no title or description text objects. A vehicle's hint therefore cannot show anything. The scene needs working hint text so a test can check that entering a vehicle brings up its hint with the vehicle's name.

Right now the scene builder makes the PopupsManager under PlayerCanvas and passes it through Fill, and that is the end of it. Fill probably fills its serialized references, HintPrefab among them, with bare placeholder objects. The Hint component has no titleText or descriptionText assigned. Whatever the game runs to show a vehicle's hint (the comment ties this to F5) will then either fail on a null reference or show nothing, and the test has nothing to read.

I'll keep the Fill call and take the HintPrefab it produced back out with Get, cast to JalroRen.UI.Hint. Then I give it two child objects, each with a TextMeshProUGUI, and attach them with Set by field name. A separate hint object would not do this, because PopupsManager creates its hints from the prefab it holds. Only that prefab needs the texts. The vehicle test should assert that after GetIn, some Hint in the scene has titleText equal to TextManager.GetStaticText("VEHICLE_NAME_TUG660").